Several test classes each define a private helper that checks whether an item sits in one of the six bag slots: RoomTests2 has Bag, RoomTests1 has Held, DetailTests1 has Has. All three scan slots 1 to 6 through UserData.GetItemNumber. Keeping three copies invites drift. If the slot count or the lookup changes, one copy could lag behind and tests would quietly disagree about what "in the bag" means. I want one shared bag check, available to every test class, that all room and detail tests use, with the per-class copies gone and the assertions unchanged in meaning.

Right now RoomTests2 answers "is this item in the bag?" with a one-line Bag(int) that takes Enumerable.Range(1, 6) and checks whether any slot's UserData.GetItemNumber equals the item. RoomTests1 has the same thing under the name Held, and DetailTests1 has it as Has. The body is identical in all three. Apart from Has being static, the only difference is the name, which makes reading across test files slightly harder.

The shared GameScene static class already holds test-wide scene helpers such as Tap, Place, Game and Logged. That makes it the natural home for this check. I'll add InBag(int item) there with exactly the same body: scan slots 1 through 6 and return true if any matches. Keeping the logic identical is the point. No assertion should change meaning, only where the check lives.

I could keep a local alias in RoomTests2 that forwards to the shared method, such as a Bag that calls GameScene.InBag. That keeps the call sites short, but it brings back the per-class naming drift I'm trying to remove. ScreenTests already dropped a similar forwarding wrapper for Logged. So I'll call GameScene.InBag directly everywhere, even though the assertions get a little longer.

In RoomTests2 every use of Bag needs rewriting. That covers positive checks after picking up an item (blanket 8, fishing rod 9, jewel 15, nut 17, log 24, and the Const.ITEM_* pickups in room 10). It also covers negated checks after an item is used up (key 14, meat 23, the shovel, key 2, the firewood, the lighter, the pot). One line mixes both, the hot-egg trade, which asserts 29 is gone and 30 is present. The item-max case also matters: with the bag full, tapping Ax must leave ITEM_AX out of the bag. InBag has to report false there, which it does because no slot holds that number. I'll keep the Hold helper. It calls gm.GetItem and sets UserData.selectedItem, which is a different job.

RoomTests1 swaps Held for InBag in the same way. DetailTests1 drops Has. Its Select still finds the slot index itself, because it needs the button for that slot and not just a yes/no answer, so that lookup stays inline. Once Has is deleted I should check that nothing else in DetailTests1 still calls it. I should also check whether any other test class carries its own copy.

No new behaviour is introduced, so the existing assertions are the test. They should pass unchanged after the rename, and the negated checks matter as much as the positive ones. If they all still pass, InBag agrees with the old helpers both when the item is present and when it is missing. The full-bag Ax case also shows that a failed pickup doesn't count as the item being in the bag.